The two-component vector type in the Geometry namespace is named Vector22, an unclear name that reads like a typo and does not match what it is: a plain 2D vector. It shows up everywhere: sprite grid tiles, particle spawning, skinned vertex blending, transforms and the test suite. Rename it to Vector2 across the codebase, including its use in the tests, so the code reads naturally and new contributors are not left guessing. Behaviour must stay exactly as it is. Only the name changes.

The vector type is used throughout Core and the tests under the name Vector22. That covers grid tile size, origin, start and end, QueueRender parameters, particle spawn shifts and axes, GetPosition overrides, and the weighted vertex sums in the skinning loop. The name is unclear and does not describe a 2D vector. What I want is a pure rename to Vector2, with no change in semantics: constructors, Zero, Add, Subtract, Divide and Scale all stay the same.

I'm renaming the type itself rather than adding an alias or a using directive. An alias would leave two spellings in the code and would not fix the confusion. Since this is a rename, every reference has to move at the same time, or the build breaks. That includes fully qualified uses like Geometry.Vector22 in the particle code and casts such as (Vector22) on values read through reflection in the tests. In this test file, the At helper's parameter type changes. So do the Zero reference in the node transform assertions, the cast of the tileSpacing field value, and the Vector2 values passed to GeometryUtil.QueueStroke. Other projects or serialized data might refer to the type by name. Those still need a look, along with any reflection that looks up the type by string and any other Vector2 that might come into scope and make the name ambiguous.

The existing tests already pin down the behaviour, and they should pass unchanged apart from the type name. Eleven nodes resolve to 50,25 both through Metrics.Point and through Transform.Transform(Vector2.Zero). Mirrored tile spacing reads 2.5,2.5. QueueStroke maps (10,0) to 110,0 and (11,0) to 110,2 after rounding. If any of these values shift, the rename has touched something more than the name.